Several local variable names in the view models and helpers do not match what they hold. Pages are called navigation pages, a resource name is misspelled, and left and right rectangles are swapped. These names mislead readers and should be corrected so the code reads truthfully, with no change in behaviour.

In this view model, the two license-gated handlers resolve SteelHomePage and QualityCheckHomePage through IocHelper and push them with App.NavigationManager.PushAsync. The locals are named steelNavigationPage and checkNavigationPage, but they hold home pages, not navigation pages. That suggests a wrapping that does not happen. I am naming them steelHomePage and qualityCheckHomePage after their types. Casting to a NavigationPage or adding a wrapper would also line name and content up, but it would change what gets pushed, and that is out of scope. The else branches that ask for the id stay as they are.

The same naming pass covers the sibling files. The misspelled filePathNAme becomes resourceName. surveyText becomes helpText, and the comment that had to apologise for the old name goes. getProtocolLog becomes steelLog. The PDF helper's rectangles at page.Width / 4 get called leftRect, and those at 3 * page.Width / 4 get called rightRect. These are all local renames, so behaviour should not change. I only need to confirm the build succeeds and that existing page navigation and PDF layout tests still pass unchanged.